A channel trend (Trend_D) saved into a workspace does not always come back in the same order. When the workspace is opened, its chart list, its analysis entries and its list-view items can be shuffled compared with how they were written. With a dozen charts this becomes easy to see. Reopening a workspace should restore every Trend_D list exactly in its saved order.

When openTrendFile rebuilds a Trend_D window, each child node stores its list entries as attributes, and the code collects them into attributeHashtable. It then loops over attributeHashtable.Values for the analysis serial numbers, for list_ChartSn and for the list-view entries. A Hashtable gives no ordering guarantee, so the entries come back in hash-bucket order rather than the "_000" key order the save path writes. With only a few entries this can happen to look right, which is probably why it went unnoticed. More entries make the shuffle visible. The existing comment even admits the values are read in Hashtable order.

The smallest fix is to iterate new SortedList(attributeHashtable).Values in all three loops. That sorts by key, and the "_000"-style keys sort in the order they were written, since they look fixed-width. I'd rather not change how the Hashtable is built, because other callers probably share that helper. I also need to correct the comment so it describes the new order. The test should build a Trend_D holding twelve charts, R1 to R12, write it with addTrendFile, read it back with openTrendFile, and require that list_ChartSn matches the original sequence exactly and that no dialog appears.